Two problems in FileSystem. First, rewriting a file appends a line break each time, so a file that has tokens replaced ends up with a stray trailing newline and grows on every rewrite. Second, case-insensitive regex removal lower-cases the patterns themselves, which turns escapes like \D or \S into \d or \s and silently changes what they match. Rewrites should keep the content exactly, and case-insensitive filtering should keep the patterns' meaning.

The file-writing path clears read-only, opens a StreamWriter and calls WriteLine( aData ). WriteLine appends the platform newline, so whatever the caller passes gets an extra line break. The token-replacement test expects "v x v" plus Environment.NewLine, which shows the bug is currently baked into expectations. Switching to Write keeps the data byte-for-byte. I'll update that test so both the first replacement and the no-op second call leave exactly "v x v". That does not prove repeated rewrites no longer add anything, since under WriteLine the no-op second call already left the file unchanged.

In the regex-removal method, when isCaseSensitive is false, both aListTmp and aRgxRemoveList are run through ToLowerInvariant. Lower-casing the input copy is harmless, because results come from the original entries. Lower-casing a pattern, though, inverts escapes like \D, \S and \W. Instead I'll leave each pattern untouched and prefix it with the inline "(?i)" option. That keeps the escapes intact and makes the match ignore case. Lowering aListTmp then becomes redundant but harmless, so I'll leave it. A test should check that a pattern using \D behaves the same with and without case sensitivity, apart from letter case.